Text box elements of type Percentage, Currency and PerMille store a SymbolFormat code taken from the number-format enumeration instead of the text-box symbol enumeration. The code stored should be the one that identifies the right symbol for text boxes, so the correct percent, currency or per-mille symbol is applied.

In the switch on ElementType, the Percentage, Currency and PerMille cases set backEnd.Type to the matching string. They then set custom.SymbolFormat to the integer value of the same-named member of NumberFormatTypeChoices, converted to a string. That enum probably describes number formatting in general, not text-box symbols. Its integer values need not line up with what SymbolFormat is read against. If they differ, a text box could show the wrong symbol or none.

The fix is to cast the members of TextBoxElementSymbolTypeChoices instead, keeping the int-to-string form the field already uses. I prefer that to renumbering either enum, because other code probably relies on those values. The backEnd.Type strings and the default NotImplementedException stay as they are. Anything that parses SymbolFormat back into an enum still needs a look, as do any stored designs that hold the old values. A test should build one element of each of the three types and check that SymbolFormat equals the TextBoxElementSymbolTypeChoices value as a string.